The web page with headers does not do its job. The constructor replaces the web view named in the layout with fresh instances, so the view on screen never gets the address or headers. The member's token also sits in the global headers that every web view sends to any host, and a stale token stays there. The shown view should load the page with the current token, and no other view should send it.

Today the constructor of WebViewWithHeadersPage calls InitializeComponent and then assigns WebContent twice: first to a FormsWebView with Source set to StringHelper._memberPortalLink, then to a bare new FormsWebView(). Neither instance is attached to the page, so every later step that sets headers or the source on WebContent acts on a view nobody sees. I will keep the instance from the layout and only set its ContentType to Internet. The address should come from the url argument, not the hard-coded portal link.

The second problem is the Authorization entry. FormsWebView.GlobalRegisteredHeaders is static and shared, so putting the bearer token there sends it from every web view to whatever host it loads. The ContainsKey guard also keeps the first token for good, even after the token changes. Updating the global entry each time would fix staleness but not that spread. So I will remove Authorization from the global headers and rely on WebContent.LocalRegisteredHeaders. I still need to check that the local header is written with the current Access_Token every time the page is built. A test should push the page modally with a given url, confirm the shown WebContent loads that address with the token in its local headers, and confirm the global headers hold no Authorization.